A product line carries two copies of the same facts. Its line type is stored both as a string and as an enum column, and whether it is a father article is stored as a flag of its own. These copies can disagree. A shipping line may then still turn up among a document's positions or stock bookings. A father whose children are known may be treated as a plain article: sold without a child choice and booked out of stock itself. Each answer should come from one source: the line type from its stored string, and father status from the loaded children. The model tests should cover both.

Today the product model maps `ZeilentypEnum` and `IstVaterArtikel` to their own columns, `ZeilentypEnum` and `IstVaterArtikel`, next to `ZeilentypString`. `IstVersand` already asks `PositionsArtRegel.IstZeilentyp` against the string. So any code that reads the enum, or trusts the stored father flag, can get a different answer from the code that reads the string or the actual children. The cause is duplicated state, with nothing that keeps it in step.

I want the enum to be a view over the string. The getter returns the first `Zeilentyp` member that `IstZeilentyp` matches for `ZeilentypString`, which falls back to `Normal` for a blank or unknown value. The setter writes the member name into the string. Father status becomes `!IstKindArtikel && KindArtikelAnzahl > 0`, so it follows whatever the structure pass fills in, probably `ProduktVaterArtikelValidator.AktualisiereStrukturInfos`. Both properties go `[JsonIgnore]` and lose their column mapping. A sync step that copies one field into the other is the other option the code suggests, but it is easy to forget on one path. A derived property cannot drift.

Some things change along with this. `IstVaterArtikel` loses its setter, so anything that assigns it has to go, and that still needs a look across the project. The same goes for queries or inserts that use the `ZeilentypEnum` or `IstVaterArtikel` columns by name. One edge case needs care. A father is only recognised after the structure infos have been computed over a list that contains its children. A lone product with no children loaded is not a father. A child article is never a father, even if it somehow has a child count.

The tests are pure model tests, but they fit the existing model test class, and its summary gets a sentence about them. The first builds a shipping line with `VersandPositionBuilder.Erzeuge` next to an ordinary article. It checks that `DokumentPositionSnapshot.ToSnapshots` keeps only the article's line and that `ExcludeVersand` keeps only the article. The second takes a father with two children, runs the structure pass, and checks two things: `ProduktKindAuswahlHelper.BrauchtKindAuswahl` is true for the father, and `VerkaufsLagerbuchung.Zeilen` yields a single row for the child only.